Stopping a sound by file name, or asking whether a sound is playing, never finds the track. The stored track names include the sounds folder path, while callers pass only the bare file name. Stopping and checking by file name should work again.

Right now both the stop routine and the playing check walk SoundArray and compare each AudioTrack's Name directly against the FileName they are given. The tracks are probably named by the full relative path under ./Data/Sounds/ when they are loaded, while callers pass only the bare file name. So the comparison never matches: stopping silently does nothing, and the check always returns false. The loading code still needs a look to confirm exactly what Name holds.

I'll prefix FileName with "./Data/Sounds/" inside both comparisons. That keeps the public signatures and every caller as they are. Stripping the directory from Name instead is the other route, but it would differ from how the tracks are stored. I need to check any other lookups by name in this class for the same mismatch. The stop loop removes an item at i while iterating, and that behavior stays as it is. A test should play a sound by bare name, confirm the check reports true, stop it, and confirm the check then reports false.